Several field and local names in the game's controller code do not match what they hold, or are misspelled. This makes the code harder to read and invites mistakes. In the main screen, the general-selection controller is stored under a name that suggests a plain list. The defending generals passed to the selection dialog are stored under an unclear prefixed name. Other files have similar misspellings and misleading names. These names should be corrected so they describe their contents accurately, with no change to game behaviour.

In Main, the field _generalList holds the GeneralSelectController found under "imgGeneralSelect". The code uses it as a selection dialog: it sets OrderProperty to "Military", OrderDesc to true and Filter to GeneralFilter.All, then calls ShowForSelect in Multiple mode with a limit of 9. The name "list" hides that this is the select controller, and it is out of step with names like _generalSelectController used elsewhere. Inside the defend-city branch, the local sGenerals holds the city's non-leader generals. Its "s" prefix has no clear meaning, so I'll call it generals.

This is a pure rename. I considered extracting a helper or restructuring the branch, but that would mix behaviour risk into a naming cleanup. Every use stays the same: the empty check still calls StartPlayerDefendBattle with an empty array, and the non-empty path still feeds the same array to ShowForSelect. I need to check that nothing else in the partial class Main refers to _generalList, since Main is split across files. In the same pass, other files get the same kind of cleanup: _selectedKingom and _kingdomButtoms in Select, _cites in ResultController, _battleItemSelectController and activeGenerals in BattleInstance. The comments there that explain the old misleading names can then go.

No behaviour changes, so a build that compiles is the main check. A quick manual defend-battle run with and without extra generals would confirm the selection dialog still opens sorted by Military, highest first, and still passes the chosen generals on.